Callers that build join filters still pass filter values with the named argument `resValue`. The value parameter of `JoinWhereClause.Add` is to be called `columnValue`, a name that says what the argument is: the value a column is compared against. The deficiency queries in this data class still use the old name, so they will not build once the parameter is renamed. Every filter they produce must stay the same. That covers the resident, the physician or list of physicians, and the two in-progress chart statuses.

This class builds two deficiency queries out of `JoinWhereClause` objects. The first filters `docdeficiency` on one resident and one physician, both joined with `Connector.And`. The second also filters on the resident. It then builds an inner clause that ORs together one `PHYSASSIGNEDNUM` condition per entry in `physicianUserIDs`, each entry converted with `Convert.ToInt64`. Both queries then add a grouped chart-status clause that ORs `ChartStatus.AnalysesInProgress` with `ChartStatus.AnalysesInProgressWithEmails` and attach that group with `Connector.And`. The existing comment explains that the grouping keeps the OR from weakening the resident and physician conditions.

Every column-to-value comparison here passes its value through the named argument `resValue:`. The old name is unclear about what the argument means. The parameter on `Add` is being renamed to `columnValue`. A named argument binds by parameter name, so each of these calls stops compiling as soon as the old name disappears, even though nothing about the call's meaning changes. The fix in this class is to switch every `resValue:` here to `columnValue:`.

I could drop the names and pass the values by position, which would survive any future rename. I prefer to keep them named. `Add` is used with different shapes in this same code. Some calls pass a nested clause and a connector, as with `whereClause.Add(chartStatusWhereClause, Connector.And)`. Others pass a column, a value and a named `connector:`. The name on the value makes it obvious which form is meant and keeps the call pinned to the column/value overload. That overload probably takes an object-like value, since it receives both `long` and enum-cast `int` arguments, and a positional call is easier to misread against the clause form.

The edge cases are all about overload resolution. After the rename, each call must still pick the column/value overload. The `connector:` name has to keep matching so that `Connector.And` and `Connector.Or` land where they do today. The enum casts and `Convert.ToInt64(phyId)` stay as they are, so the types reaching `Add` do not change. In the multi-physician method an empty `physicianUserIDs` still yields an empty inner clause, exactly as now. This work neither touches that path nor changes how it behaves.

Other code in the project probably also calls `Add` with `resValue:`. The compiler will point those out once the parameter is renamed, but I still need to search for them so every caller moves in the same step. Some nearby work in related data files replaces `ImportItemState.Active` with `DocumentStatus.Active` and adds a `WorkflowConstants` class. None of that affects these calls, so I am leaving it alone here.

A test should confirm that the generated filter for each method is the same as before. The resident and physician conditions should be ANDed. In the list method, the physician IDs should form one OR group, ANDed to the rest. The two in-progress chart statuses should sit in their own parenthesised OR group rather than leaking into the top-level conditions. Comparing the rendered WHERE text, or the clause tree, for a fixed resident ID and a physician list of two or more entries would pin this down.